When the CheckBox compare for a part fails or is unknown and the refile evaluation runs, the part's final result is incomplete. It carries only the early CheckBox sections, not the refile decision or the check-in/unlock outcome. The job result should show the full outcome.

In the "P5gC CheckIn? Save part" block, ProcessResultCode and ProcessResultMsg are set from PResToJobMgr_ResultSecs.EntireResCodes(true, '-') and EntireResMsg(false). The block only runs when GB_SAPJobProcessEval_what.P2CBc12 is not among GB_SAPJobProcessEvals_what_p. When the compare leads into the refile path, P2CBc12 is in the list, so the block is skipped. The part then keeps whatever partial code and message were set earlier, something like "CB-104" with only the CB1, CB2 and CBC1-2 sections. The RF section, the not-performed CB3 and CBC2-3 sections, and the CI unlock section never reach the result.

I don't want to drop the P2CBc12 guard entirely. That would change behaviour for P2CBc12 runs that never reach refiling. Instead I'll also enter the block when P3Rf is among the evals, so the refile case is covered and other cases stay as they are. If both evals are present, the block now runs.

The integration test for the unknown-compare case needs its expectation updated. It should now check the combined code "CBC1-2-CB-104,RF-21" and the full message from CO through CI:UL:OK. It should still check that the part lands in the do-not-refile folder and that the lock file is gone.